Several helpers in this shared Net.Common utility code give wrong results or crash. The character escaping writes numbers instead of letters. Windows 98 SE is never recognised. Windows 8, 8.1 and 10 are reported as "7" or not at all. A 32-bit process on 64-bit Windows is reported as 32-bit. Disabling a Vista-style button that has no image throws. Closing the message box may leave its window undisposed. Callers depend on these values for logs, encoded data and UI state, so each should return the correct result.

In the escaping loop, the fallback branch adds data[i] to 'a' and calls ToString on the result. That sum is an int, so the output is a decimal number instead of the intended letter. Casting the sum back to char gives the letter. The 98SE check has the same kind of flaw: Version.Revision is an integer, so comparing its text with "2222A" can never match. Testing Build against 2222 is the meaningful comparison. For major version 6, everything past Vista currently falls into "7". I want minor 1 to map to "7", minor 2 to "8", and anything higher to "8.1". Major version 10 needs its own case for "10". An unmanifested process may still be told 6.2 by the OS, so that mapping probably still needs a look, but the table itself should at least be right.

For the architecture, PROCESSOR_ARCHITECTURE describes the current process, so a WOW64 process sees x86. Reading PROCESSOR_ARCHITEW6432 first, and falling back when it is unset, reports the OS itself. The existing x86/empty test then still works for both cases. DrawImageDisabled constructs a Bitmap from its argument, which fails on null. A button without an image is normal, so returning null early is better than making callers check. The message box cleanup currently goes through MessageBoxExManager.DeleteMessageBox(Caption). Disposing msg directly ties cleanup to the instance we actually hold, which is probably more reliable than a lookup by caption.

The tests should pin down the disabled-button path. After calling SetVistaButtonEnable(button, false), the button's Enabled should be false and nothing should throw. The other files carry related disposal and null-guard fixes that need to land together.